The command-driven runner that plays Unity's part for the game has no way to press the Android back button. Scripted sessions cannot check how the game reacts to back: closing dialogs, leaving screens or quitting. A "back" command on standard input should do that, reported in the usage comment.

Today Program's loop reads one command per line and dispatches on its first word. The commands are wait, click, drag/move, release, pause, resume, show and quit, and anything else prints "unknown command". Click and release each run an Engine.Step after the input so the game sees it. There is no path to the phone's back key, so any behaviour tied to it can't be driven from a script.

I'll add a "back" case that calls Android.AndroidPhone.Back() and then runs Engine.Step(), the same way release does. That way the game sees the key press before the next command runs. Back is probably better sent through the phone layer than as an invented Engine input, because that is where the game would look for it. I still need to confirm that AndroidPhone exposes Back and that the game code reads it. The header comment that lists the commands gets "back" added. A test should check that a single back command reaches the game within that one step.